The test suite breaks when its classes run together in one process. The slide transition keeps one SpriteBatch for the whole process, which fits a phone with one game. The tests build a fresh game each time, so that shared state carries over between tests. Also, once a game that played sounds is disposed, OpenAL fails to start again in the same process. The cracker tests should run cleanly in any order alongside the goal tests. The finger test should also feed and expect the best-rating date as a bare date with no parentheses.

FicsGoalTests already clears the static `_spriteBatch` of the nested `SlideTransition` through reflection, but only inline inside `Connect`. FicsCrackerTests builds games as well and never clears it. If a cracker test runs after a goal test, or the other way round, the leftover SpriteBatch belongs to a disposed game. I will move the reflection into one `internal static` helper, `ForgetSlideSpriteBatch`, on FicsGoalTests. Both classes become `IDisposable`, and xUnit calls `Dispose` after each test, so the batch is cleared after each test as well as before each connection. A second copy of the reflection in the cracker class would be the obvious alternative, but one shared helper keeps the field name in a single place.

Sound is the other cross-test hazard. OpenAL does not come back up in a process once a game that played sounds has been disposed, so every game a test builds should have `Preferences.PlaySounds` set to false. That means the cracker `Fics` helper, goal `Connect`, and the trial-screen test that calls `Harness.Start` directly. Any other test that starts the harness probably needs the same setting, which still needs a look.

The finger test now feeds the best column as `01-Jan-2011` and `12-Mar-2011` with no parentheses, and asserts `BestDate` is exactly `12-Mar-2011`. The surrounding checks stay: `IsReadingFinger` stays true until the prompt arrives, ratings come back sorted as Blitz then Wild, and `PurgeRatings` nulls them. Whether the cracker's parsing of that column needs to change for this date form still needs a look.